In the asset maintenance log grid, the two employee lookup columns (the employee responsible and the handover employee) use a different combo display style from the other employee lookups in the HR screens. Users see an inconsistent dropdown there and have to pick through more than they need. When they choose an employee, they want to see the employee's name, presented the same way as the other grids that are being aligned. The stored value must stay the same as it is today. The goal is consistent, name-focused lookups everywhere, so the screens look and behave alike.

In the maintenance log grid setup, the EMPID and EMPIDHANDOVER columns are both built with SetComboMultiColumn. They bind to the Hr_Employee table in the form's data set, with Hr_Employee_FULLNAME as the display member, and they pass ComboComType.ColumnWith and false as the last argument. Other lookup grids pass a mix of values here: ReadOnlyMultiColumn, Short, Full and ColumnAndValue. The result is that each screen presents its dropdown differently, and the employee pickers here behave differently from the ones in the HR and PR screens.

The cause is simply the display type argument. The table, the display member and the value member already point at the right data. So I only need to switch the ComboComType for these two columns to ComboComType.NameOnly, the same type the other screens are moving to. I considered giving this grid its own handling, or adjusting the column layout after binding. But that would make it diverge again, and the enum argument exists precisely to choose presentation. Every other argument stays as it is, including the trailing false, so whether the columns can be edited does not change.

The data side should be unaffected. The data source and the display and value members are unchanged, so saved EMPID values should keep resolving to the same names. The switch probably only drops whatever extra columns or widths ColumnWith added. One thing still needs a look: the EMPIDHANDOVER lookup passes As_Assets_Maintenance_Log_EMPIDHANDOVER as its value member, while the EMPID lookup passes Hr_Employee_EMPID. I'm leaving that argument alone in this change, but I need to confirm the handover column still resolves names correctly under the new display type. I also need to check how the NameOnly type treats rows whose employee is missing from the loaded Hr_Employee table. Those rows should still render rather than throw.

Nothing else in this grid changes. The STATUS combo uses a different overload fed by GetMaintenanceStatus, and the text, date and number columns stay as they are. The same substitution goes into the HR relationship, emergency contact, recruitment and PR employee grids so the screens line up. In the PR grid, for example, the department, job and position lookups switch from ColumnAndValue. Any other call sites that still pass the old types should be found and checked too.

A test should open the maintenance log grid with a few employees loaded and confirm three things. Both employee columns show only the full name in the dropdown. Choosing an employee writes the matching ID back to the row. Existing rows display the correct names for both EMPID and EMPIDHANDOVER. It should also cover a row whose employee ID does not exist in Hr_Employee.